The test host's scene builder lacks props that the hospital game's scripts expect. There is no blanket mesh under the clinic bed, no pillow whose animator the bed can drive, and no street light in the city. The builder also cannot put an object under another one or set its fields.

Separately, the dialog menu's canvas starts inactive, so its populator cannot be found until the menu first opens. In a real scene that canvas is active and kept closed by its animator.

Hospital tests need these scenes to match the real ones, so the hospital code runs the same way in tests.

Today each row in the builder turns into one new top-level GameObject named after the row. The builder tags it, places it, adds the listed components and, if there is an InteractiveObject, copies the row name into objectName, displayName and examineText. A row can say which components an object has, but it cannot say where the object sits in the hierarchy or how a component's fields are set. The hospital scripts need both. The bed expects a GEO_HospitalBlanket SkinnedMeshRenderer and a pillow under it. InteractiveBed needs a pillowAnimator reference, and the pillow controller needs a pillowDepressed value.

I'll let a row name be a path such as "Bed/Pillow". The last segment becomes the object's name, and if there is more than one segment I parent the object under GameObject.Find of the first, keeping local values. The world position is then set as before. For fields, I'll give Row an optional Action<GameObject> setup that runs after the components are added. A more general scheme of field/value pairs is possible, but a callback is shorter and can reach across objects. The pillow needs exactly that: its setup sets pillowDepressed to 0.5 and gives the parent InteractiveBed its Animator through GetComponentInParent. Running the setup before the InteractiveObject naming keeps that step last. The naming must now use go.name, so the display name is "Pillow" and not the path.

Order now matters. The parent has to exist and be active when GameObject.Find runs, so the Bed row has to come before any row under it. If it does not, Find returns null and the build fails with a null reference. I'll move the Vitals Monitor row below the Bed and put the blanket and pillow rows after it. The blanket row covers the Hospital and Clinic scenes, since the scene string is split on spaces. The pillow row covers only Hospital, and the street light covers Hospital and City. Each scene the pillow and blanket are built in also builds the Bed.

For the dialog menu, I'll set its canvasUI active before building the tab and option UI under it. That makes the populator reachable from the start, as in a real scene. This probably depends on the dialog code leaving option rebuilding alone while menuScript is still null, and the change to SetupDialogOptions does that. The context menu's button lookup now includes inactive children, which fits the same move to scene-like state.

A test should check several things:
- In a hospital scene, the blanket and pillow sit under Bed.
- The bed's pillowAnimator is the pillow's Animator.
- The pillow controller has pillowDepressed set to 0.5.
- The street light exists in City.
- An interactive child shows its leaf name.
- The dialog populator can be found before the menu has ever opened.